The wrapper functions in PySMEInterface take their mode enums from different places: some signatures use PySMESharp.base_interface types, others use Base.Attribute types. A caller therefore needs different namespaces depending on which function they call, and enums of the same name are not interchangeable between wrappers. I want every wrapper to accept one shared set of mode enums (CenterPointReplacerAtt, ChopperAtt, ClipperAtt, BaseRuleAtt, SurfaceDraperAtt and the rest). Default behaviour must not change.

Right now this file imports PySMESharp and spells out PySMESharp.base_interface for every mode parameter and default: CenterPointReplacer's mode, Chopper's mode, and the Clipper-style function's groupByMode, accumulationMode and conflictResolution. The surface-draping wrapper elsewhere uses Base.Attribute.BaseRuleAtt and Base.Attribute.SurfaceDraperAtt for the same kind of parameter. So there are two families of enums with overlapping names, and which one a caller must use depends on the function. That is the real friction. It comes from where the enums are declared, not from the wrappers themselves.

I want the enums to resolve unqualified inside the PySMEInterface namespace, and I want every signature to refer to them by bare name. Keeping the qualified forms and adding conversions between the two families would leave callers juggling types, so I am not doing that. Because this file should no longer need PySMESharp, I drop that using directive. I still need to check that nothing else in the file depends on it. Every call site that passes these enums needs a look too, in case it builds values from the old namespaces. The defaults I keep are the same members: CenterPointOfBoundingBox, ByVertex, ProcessAtEndBlocking, DropIncomingAttributes and UseClippee. Since they now live on the shared enums, each one has to map to the same underlying value the Python side expects.

One subtlety is enums where two members share a value. Deaggregate and UseIncoming are an example, and printing shows the latter. Tests should pin the exact string each wrapper forwards when only the required arguments are given. That catches a default that changed value, and also a dropped argument such as PointOnAreaOverlayer's prefix, which I am fixing alongside. Tests should also check that an engine error still comes back to the caller as null.